When the T12-to-Python conversion hands a fragment off to the T12-to-Snowflake replacer, the replacer has no idea which item is currently being processed. Anything downstream that needs the current item gets nothing to work with. The replacer should see the same current item the Python conversion context has, so both conversions behave consistently.

Right now the code builds a fresh t2snowCtx from ctx by copying fields across one at a time. It carries over CustomDatabaseName, CustomSchemaName, ItemInstance, ParentFileName, SymbolResolver and TransformationVisitors. CurrentItem is not among them, so on the Snowflake side it keeps whatever default the new context starts with, probably null. Any replacer logic that reads the current item (for reporting, naming or lookups) then behaves as if there is no item, even though the Python side knows which one it is on.

The simplest fix is to copy ctx.CurrentItem into t2snowCtx.CurrentItem alongside ItemInstance, matching the style of the surrounding assignments. I should check that the replacer context actually exposes a settable CurrentItem and that the two types are compatible. That part probably lives in the other files being touched. ctx.CurrentItem may itself be null, and the copy just passes that through. A test should convert a fragment that goes through this handoff and assert that the replacer context's CurrentItem is the same object as the Python context's.